Several parts of the event admin pages misbehave. If an event's group cannot be read, the event page should say the event was not found. The overview chart's X-axis labels should match its data points. The contacts table should honour the chosen page size, reach every participant, sort and filter on generic fields across all values, and report the right filtered count. Saving event settings wipes the existing location description and coordinates, and it should keep them. The event list pager should show the chosen number of events. Each fix needs a test.

I start with the event page. Right now it shows "Eventet kunde inte hittas" only when `_loadedEvent` is null. If the group request fails, the event still loads and rendering carries on with no group. I want the not-found markup when either the event or the group is missing. To test it I need a group request that fails while everything else goes to the test server. A small delegating handler fits: it answers any path ending in "/group/5" with a 500 and passes all other requests through. I register it as the primary handler of the "WebAPI" client, sign in, render `EventPage` for event 1, and wait for the h1 text.

In the overview, `allDates` gets a date for every point of every series. With three series, `XAxisLabels` ends up about three times longer than any series' data. Only the first series (`graphSeriesIndex == 0`) should add dates. The overview test can then get the `MudChart` instance and assert two things: there are three series, and the first series' `Data.Length` equals `XAxisLabels.Length`. That pins the label count to the point count.

The contacts grid has several linked problems. The server load passes the stored `_pageSize` instead of `state.PageSize`, so choosing 250 in the pager changes nothing. The `state.PageSize` assignment in the other event page's state handling belongs to the same fix. The code only switches to the 1000-row bulk load when a generic-field key appears in `_stringFilters`. Sorting on a generic column, which lives in `_orderByRules`, stays on one page and sorts only that page. `LoadContactGenericFieldsAsync` also takes just the first page of field values. I will iterate the async pages, stop at the first unsuccessful one, and return a single combined result. Finally, after client-side filtering, `_totalParticipantCount` has to become the filtered count, or the pager caption reports the unfiltered total.

The contacts test has to push every one of those paths. I add 110 extra participants so the count goes past one page. I insert 1000 "Nötter" values for field 1 ahead of the T-shirt sizes, which fills one whole page of the field search, so a first-page-only loader would miss the sizes. The test first waits for "M" in the first row. It clicks the first toolbar button and expects 100 rows. Then it picks 250 from the pagination popover and expects 124. It sorts the T-shirt column and checks that the last four are L, M, S, S with all 124 rows still present. Then it types "S" into that column's filter, expects two rows, and expects the caption to end with "1-2 of 2". The popover lives under the Mud providers, which is why `RenderMudProviders` returns the root I query.

For settings, the model gets `LocationDescription = ""` with null coordinates, and the save path builds an `AddressPut` with null latitude and longitude. Every save of an event with an address therefore overwrites the address. I will fetch the address when `Event.AddressId` is set and fill the fields from it. The coordinates become invariant-culture strings that get parsed back on save, so a Swedish locale cannot turn the decimal point into a comma. Since the stored values are now written after an address round-trip, the existing test should wait until the "Spara" button is gone rather than polling the stored max. Then it checks the max, the dates, and that address 0 still has "Parkering vid grinden." and latitude 59.7581.

The event list has the same page-size pattern, so it gets a matching test. It picks 50 in the pager and expects every seeded event to appear as a row.